Players in the arena have nothing solid to stand on. The ground object gets a collider, but it has no useful size, and the physics side does not know which collider counts as the floor. The arena ground should be a real walkable floor that physics recognises as the floor.

Right now BuildArena creates the "Ground" child and adds a BoxCollider with default settings. Its size is whatever the default is, which probably does not match the arena. Nothing tells Physics that this collider is the floor, so anything relying on Physics.floor has no ground to land on. The paint floor's renderer and lightmap index are set up separately and are not the issue.

I'll give the collider an explicit size of 40 by 0.1 by 40: a thin slab covering the arena. Then I'll assign it to Physics.floor so player grounding has a concrete collider. The other option is to have the physics code search for a collider named "Ground", but that couples it to naming. Assigning the collider directly where it is built is clearer. I still need to check that 40 units matches the floor mesh PlayerSetup.Model produces. A test should confirm that Physics.floor is the ground's collider after BuildArena runs and that a player comes to rest on it instead of falling through.